The archery tests do not cover two gameplay rules that regress easily. The first is that dragging far left or right to aim turns the player at most twenty degrees either way. The second is that in time-based mode the wind strength shown to the player stays inside the band for the chosen difficulty. I want tests that pin both rules, so a future tuning or refactor can't quietly break them.

The existing theories in ArcheryTests drive a scripted Archery session and then assert on scene state through Host.Find. I can reuse that setup. For aim, I touch at 960,300, tap the GamePlay Setpos control, drag 1500 pixels left or right (far past any plausible limit), wait, and read the y Euler angle of PlayerFinal. Unity reports eulerAngles in the 0–360 range, so a left clamp of twenty degrees reads as 340 and a right clamp reads as 20. I compare to two decimal places so small float noise doesn't fail the test.

For wind, the difficulty lives in the static StaticVariables.mGameMode and mModeDifficulty. Setting them leaks into every later test, so I reset them in a finally block to CareerLevel and Easy, which I assume are the defaults the other tests expect. That assumption still needs a check. I parse WindPowerText with the invariant culture so a machine with a comma decimal separator doesn't break parsing. Wind is probably random, so the test only asserts InRange against each difficulty's min and max rather than an exact value.